In the cloning code under TankConverter.Floormap, the flags that record whether a field's type is a list or a dictionary are named `b1` and `b2`. A reader cannot tell what they mean without tracing their assignments. Give them self-describing names so the clone logic reads clearly. Behaviour must not change.

The clone routine walks fields by reflection. For each enumerable field it computes `b1`, set when the field type implements `IList`, and `b2`, set when it implements `IDictionary`. If either is true and the clone still shares the source's collection instance, it swaps in a fresh one built with `Activator.CreateInstance(fieldType, cloneableEnumerable)`. It then handles the list case first and the dictionary case in an `else if`. The code is correct, but the opaque names make the branching hard to follow. That matters most where both flags combine and the `else if` gives lists priority over a type that is both.

I'm renaming to `isList` and `isDictionary` rather than extracting helper methods. The two booleans are computed once and used locally, so a rename gives the clarity with no structural risk. Every use sits in this method, in the combined condition and the two branch heads, so nothing else changes. Existing clone tests for list and dictionary fields should pass unchanged. They should confirm the clone's collection is a separate instance from the source's.